When a customer or rep signature isn't captured, or a signature column is empty in the quote report, the code uses a blank placeholder image in a 16-bit format that the imaging and report code handles poorly. Placeholders should behave like real captured signatures, so cancelled captures and reports don't fail.

Today the signature routine starts `CusSig` and `RepSig` as 16x16 bitmaps in `Format16bppArgb1555`. If capture is cancelled, that placeholder goes through unchanged, and callers are meant to check the Captured flags. The quote report code uses the same trick for a null `ClientSignature` or rep signature. GDI+ support for 16bpp ARGB1555 is probably patchy: drawing onto it, encoding it, or passing it to the report renderer can throw or give odd results. The signature form creates its bitmap with the width-and-height constructor, which gives 32bpp ARGB, so real and placeholder images differ in format.

I'll keep the 16x16 size and the non-null rule, and change only the pixel format to `Format32bppArgb` in both places, so every signature image shares one format. I won't switch to null, because report bindings depend on a non-null image. A test should check that a cancelled capture still returns non-null 32bpp ARGB images with Captured false, and that a quote report with null signature columns renders without error.